On the personnel detail page, cancelling an edit leaves the cardholder showing the values the user typed, as if they had been saved. Cancel should throw away unsaved edits and bring back the stored cardholder. Otherwise users think their changes were kept, and later actions may run on stale values. Separately, the segregation check should not fail when settings have not loaded yet.

Today the Cancel button's OnClick handler only calls editContext.MarkAsUnmodified() and sets editingPersonnel to false. The form is bound straight to Details.Cardholder, so the edited values stay in that object, and the code's own comment admits nothing reloads them. Leaving edit mode then shows the unsaved values as though they were current. I'll make the handler async and fetch the stored record with HttpClient.GetJsendAsync from /ui/personnel/advanced/ using ((ShortGuid)Id).Guid. That is probably the same endpoint the page loads from, which I should confirm. If res.IsSuccess(), I replace Details.Cardholder with the deserialized DetailResult's Cardholder, and then clear the modified flag and exit edit mode as before. I could snapshot a copy of the cardholder when editing starts and restore it on cancel, but that means a deep clone of a nested object. Reloading from the server is simpler and returns the true stored state. If the request fails, the edited values stay, which is the same as today. I'm not sure that's right, and it may deserve an error message later.

While I'm in this component, UsesSegregation reads settings.Segregation directly. If settings is still null during the first render, that read throws. I'll change it to settings?.Segregation so it returns false until settings load. A test should edit a field, click Cancel, and check that the form shows the stored value and that editing mode is off. It should also render the component before settings are loaded and check that it does not throw.